The numbering-properties classes in Independentsoft.Office.Word.Numbering still read and write WordprocessingML through an older set of helpers: their own namespace constant, their own integer parser, their own XML escaper and an odd-named empty check. The rest of the library is moving to one shared set, so this area is out of step and harder to maintain. It should use the same shared helpers everywhere, with parsing and output behaving as they do now: same elements recognised, same -1 defaults for empty or missing values, same escaped attributes.

Right now the numPr reader loops until it reaches the numPr end tag, or stops at once if the start tag is self-closing. On each pass it checks for ilvl, numId, ins and numberingChange in the Namespace.Word namespace. For ilvl and numId it reads the val attribute and converts it with OpenXmlConvert.ToInt32 only when it is non-null and non-empty, so the fields otherwise stay at -1 and those elements are dropped on output. On the writing side, the inserted-properties XML is appended only when InsertedNumberingProperties.IsNullOrEmpty says it has content. The sibling classes in this namespace (lvlOverride, lvlPicBulletId, the tracked-change classes with author, original, date and id) follow the same pattern and also escape attribute text with OpenXmlConvert.EncodeToXml.

None of this is broken. The need is consistency: the project is probably standardising on Namespace.W for the WordprocessingML URI and on Util.ParseInt and Util.EncodeEscapeCharacters for conversion, and this namespace still uses the old names. I want the numbering classes to go through the same entry points as everything else, so there is one parser and one escaper to reason about.

I could leave thin wrappers so both names keep working, but that keeps two spellings alive and invites new code to pick the wrong one. A mechanical switch across every file in the namespace is cleaner. I keep the structure untouched: the null-and-length guards around every attribute, both loop exit conditions (EndElement and IsEmptyElement), and the order of the checks. For the inserted-properties check I switch to InsertedNumberingProperties.IsEmpty. I still need to confirm it treats a null string the same way IsNullOrEmpty did, because insXml comes straight from ToString and the guard must not start emitting empty markup.

The risks lie in what the new helpers do, not in the renames. I need a look at whether Util.ParseInt uses the invariant culture and how it handles a malformed value compared with OpenXmlConvert.ToInt32, since the guard only filters null and empty strings. I also need to check that Util.EncodeEscapeCharacters escapes quotes, ampersands and angle brackets, because author and original go into double-quoted attributes. Namespace.W must resolve to exactly the same URI as Namespace.Word, or every comparison silently fails and the loops never exit, because both exit conditions also compare the namespace. Every remaining use of the old names in the other numbering files also has to change together with this one, or the build breaks.

Tests should pin down behaviour, not names. A numPr with ilvl and numId should parse to those integers. A numPr with an empty or missing val should keep -1 and omit the element when written. A self-closing numPr should terminate the loop. A nested ins or numberingChange should still be picked up, and its XML should appear in the output only when it has content. For the tracked-change classes, an author containing quotes and ampersands should round-trip escaped.